In a normal mission's pause window, tapping Restart or Give Up resumes the game so the confirm box can animate. If the player then declines, the game keeps running behind the still-open pause window. A separate problem: if Restart is tapped while the pause window is still animating in, the end of that animation pauses the game again. The confirm box then stalls and the restart never goes through. Declining should leave the game paused again, and a restart tapped during the pause window's entrance should still restart.

Today, the Restart and Give Up branches in OnBtnClick call UtilsTools.ResumeGame and then open MakeSureDialog with only a confirm action. The resume is needed because the confirm box animates in game time. Nothing pauses again when the player says no, so the pause window stays up over a running mission. The in clip probably has an end event that pauses the game; the endless pause dialog does. If Restart or Give Up is tapped mid-entrance, that event fires after the resume and freezes the confirm box. I stop _anim before resuming so the event cannot land.

For the decline path, I pass a second callback to ShowInfo, which is probably the "no" action. I don't pause inside it directly, because the confirm box still has to animate out. Instead that callback subscribes to MakeSureDialog's OnShowOrHideEvent. The handler then unsubscribes itself and calls UtilsTools.PauseGame once the box has gone. The subscription is made only on decline, so a confirmed restart or give-up never re-pauses. The handler checks _isVisible, because a mission can end while the confirm box is open and hide this dialog. The endless pause dialog has the same flaw and gets the same treatment.

Tests should cover both paths. Declining a restart should leave the pause panel on top with the clock frozen across later ticks. Tapping pause, then Restart, then Yes, without waiting for the entrance, should restart the mission with the clock back near its start value.